The strengthen screen has two problems. First, every time an orange equipment item is shown, a new buy-limit button is loaded under the buy-limit root, and the earlier ones are never cleaned up, so they stack up. Second, in the reforge panel, toggles are reused by position in the list. When an attribute line with an empty title is skipped, positions stop matching attribute indices. The wrong toggle then gets updated or unlocked, and the lookup can even go out of range. Both should behave correctly: one button only, and toggles matched to the right attribute.

In JudgeEquipIsPurple's orange branch, GUIHelper.LoadGUIPrefab("GUIPrefabs/BuyLimitBtn") is called on each refresh. The result is parented to m_accessor.m_buyLimitBtnRoot, given a UIPanel depth of 3, and positioned, but nothing keeps a reference to it. Each call adds another copy. I'll keep the loaded transform in a field, m_buyLimitBtn. Before loading a new one, I destroy the previous instance's gameObject and clear the field. I only assign the field after the null check passes, so the fallback path, which shows the orange icon root and returns, leaves nothing stale behind. I could instead reuse the existing instance, but the follow-up setup code presumably configures it for the current item. Destroying and recreating keeps that code path unchanged and is the smaller change.

For the reforge toggles, the loop skips lines with an empty title, so the first build creates fewer toggles than there are attributes. The reuse path indexes m_ReforgToggles[i] with the attribute index i, which is wrong as soon as any line has been skipped. It can return another attribute's toggle or go past the end. Each toggle carries a UIVisitor, and that visitor's Index probably holds the attribute index when the toggle is created; I need to confirm that in the creation branch. So I'll look up the reused toggle with Find on the visitor's Index equal to i. If nothing matches, it falls through to the creation branch, which also covers the case where there was no earlier build. The old condition on Count > 0 is no longer needed, because an empty list simply returns null.

The same mismatch affects the unlock path. GetLastLockIndex returns an attribute index, but it was being used as a list position. I'll resolve it the same way, through the visitor's Index, and guard against a null result.

Tests should cover three things. Refreshing an orange item several times should leave exactly one button child under the root. An equipment item whose middle attribute title is empty should reuse its toggles correctly across rebuilds of the same item. Reaching the lock limit should unlock the toggle for the right attribute.